Using a special action currently costs a unit nothing. A unit can fire special actions as often as the other conditions allow in a single turn, and its action count is never touched. That makes special actions free next to normal attacks and empties out abilities whose whole point is granting extra actions. Each special action use should take one of the unit's actions. A unit with none left should be refused. Its actions should come back at the start of a new turn. Bonuses that grant actions, such as energize in a mine area, should still let the unit act again.

Right now `game.Use` on a special action runs its conditions and effects but leaves `AttackPoints` alone. That is clear from the current expectations. In the multitask test, two plain uses in a row leave the user at 2 attack points. In the electric mine tests, energize inside an area shows up as a clean +2 on `AttackPoints`, with nothing taken for the use itself. So special actions sit outside the action economy, and how often they are used is limited only by conditions such as cooldown or "not used this turn", or by an effect's own use limit.

I want one use to cost one action. When the unit has no actions left, `Use` should refuse, which the tests see as a null return. The turn refresh that already restores attack points should make the unit able to act again. A focused test pins this down. A unit with its default single action uses one plain action, and a second, different action on the same tile is then refused. After `game.Flow.NewTurn()` and `PlayerLoop.RunUntilIdle()`, that second action goes through. Using two different action instances shows the block comes from the spent action, not from a per-action "used this turn" rule.

I'm treating the cost as a check in the shared use path rather than as a condition asset added to each action. A condition would be opt-in, and every existing action would have to be edited to carry it, which is exactly the free-action situation I'm trying to end. I also want the cost to be spent before the post-processors run. Bonuses such as energize in a mine area then add on top of a budget that is already reduced. That is the behaviour the mine tests should describe: a unit with one action ends at `actions + 1` inside the area and can act again, and outside the area it ends at `actions - 1` and is refused.

The multitask and maxitask expectations all drop by one. With multitask, the first plain use leaves 1 and the second still succeeds and leaves 0. After a new turn an attack leaves 0, and with maxitask added it leaves 1. I'm not changing what those abilities grant; the numbers just now include the action each use costs.

Many existing tests chain several uses by one unit within a turn. Examples are trampoline and electric mine spawning up to their limits, after-images, condition tests that try several tiles, repair, the Alice invocation tests, and the death-tracking flow. These would now start failing at the second use only because the unit runs out of actions. The `Game` test helper's `Unit` needs an `actions` argument, and each of those tests should give the user enough actions for the uses it makes, for example 2, 3, 4 or 5 depending on the test. Doing this keeps those tests about their real subject instead of the new cost. I'll set each count to match the number of uses rather than using one large default, so that a test which unexpectedly uses an extra action still shows up.

Edge cases I still need to check in the rest of the project are actions triggered by something other than the player's own use, and AI-driven units. Those probably go through the same path and would now pay as well, so they need a look. I also want to confirm that the refusal happens before any effect or post-processor runs, so a refused use leaves no partial state. Finally, I want to confirm the turn refresh restores attack points to the unit's normal value rather than adding to whatever is left.